The SubCategoriesUnion type has an implicit conversion from the dictionary shape whose parameter is named postColorsList, apparently carried over from another union. A doc comment exists only to explain away that mismatch. In the JSON converter, each branch also stores its value in a temporary that is used once and then returned. I want the parameter to describe what it holds, the apologetic comment gone, and the converter branches tidied, with no change in behavior.

Today the SubCategoriesUnion conversion from Dictionary<string, List<Dictionary<string, string>>> takes a parameter called postColorsList and assigns it to SubCategoriessList. A summary comment says the name does not match the field and that only the assignment matters. The conversion is correct. The problem is the name, which misleads readers. Renaming the parameter to subCategoriesList makes it self-describing, so the comment can go. I am leaving the field's own odd spelling, SubCategoriessList, alone. Other code probably refers to it, and renaming it would touch every caller and any serialization that uses the member name. That would be a separate change.

In the converter's ReadJson, the StartArray and StartObject cases each deserialize into a local, arrayValue or objectValue, and then construct the union. I will inline the serializer.Deserialize call into the object initializer. The generic types and the fields they fill stay the same, so the token handling is unchanged. The comments about loosely typed array elements and about non-string leaves throwing stay in place, and so does the trailing exception built from the resource lookup. I will make the same tidy-up in the VideoAdUnion converter so the union converters read alike.

Because nothing observable changes, a test only needs to fix the existing behavior. An array input should produce AnythingArray set and SubCategoriessList null. An object such as {"5": [{"12": "News"}]} should produce key "5" holding one map from "12" to "News". Any other token should still throw. A small check that the implicit conversion from the dictionary type fills SubCategoriessList would be a useful addition.